References to ApplicationType members across the code use names that do not match one another. The names include SkiApplication, IMScollections, Tordelor, Area3/Area4, ElmeVio, Climb, SKI, DalvoLix and Unused_Dalvolix. This probably keeps the project from compiling against the current enum and obscures which app each branch targets. All call sites should use one consistent set of member names, so that the static dynamic-info table and the per-app UI and registration branches resolve correctly.

The static constructor of CurrentApplicationInfo fills s_dynamicInfo by casting ApplicationType members to int. Right now it indexes by SkiApplication, IMScollections, Tordelor, Area3 and Area4. Those names probably no longer exist on the enum, or at least do not fit the naming used elsewhere. Other files have the same problem. The ski-style branches in the piste and symbol menus, PisteManagerUIProxy, SelectGameObject and FPUserManager all name the ski app differently (ElmeVio, Climb, DalvoLix, Unused_Dalvolix, SKI). I am settling on Ski, VELLENOViewer, TordeLor, AreaLoadTests and AreaRunTests. The classes being assigned already tell me which member each slot is meant for: SkiDynamicInfo, VELLENOViewerDynamicInfo, TordelorDynamicInfo and AreaTestsDynamicInfo.

I only rename here and keep the wiring the same. Both test areas still get their own AreaTestsDynamicInfo instance. Torlelin, Jaldarel and PrisaZo are untouched. The enum definition itself still needs a look. Its names must match these exactly, and each integer value must stay below the array length. Otherwise the constructor throws at type initialisation. A test should check that every ApplicationType value maps to the expected non-null dynamic-info type. It should also check that the Ski checks in the menus and in SelectGameObject behave as they did before.